Several window implementations in MathNet.Filtering.Windowing carry redundant locals in their compute loops. One is a double `n` that only mirrors the loop index, and the Kaiser-style window copies `Alpha` into a local and keeps an unused `scale`. Clean these up so the window code is easier to read, while the computed samples stay exactly as they are.

In this window's loop, `n` is declared outside the loop and set to `i` on every pass. It is then used only inside the cosine terms 1.0 − 1.93cos(scale·n) + 1.29cos(2·scale·n) − 0.388cos(3·scale·n) + 0.028cos(4·scale·n). Multiplying the double `scale` by the int `i` already promotes `i` to double, so using `i` directly gives the same values. That makes the extra variable pure noise. The comment about n=0 giving zero at both ends still holds and stays as it is. I don't add a cast or rename `i`, because the int-to-double promotion is exact for any realistic width.

The same pattern appears in the other cosine-sum windows, including the generic coefficient loop, so I fix those too. In the window that uses `arg`, I read `Alpha` directly and drop the unused `scale`. A test should pin down the existing outputs: zero end samples for this window, the documented slightly negative ends for two of the others, and symmetry across the width.